The byte output buffer has no plain public way to write a CID font's two-byte glyph codes as four hex digits, which the new PDF writer needs for text strings. Its template formatting also has to reach the template reader under its current location.

The buffer already writes hex. AppendHexWord ends by emitting the low nibble from HexDigits, which is probably the last of four digits. The PDF text path needs to write glyph codes of a CID font. I want that call to say what it is for rather than borrow a word-oriented name, so I'm adding a thin public AppendHex(int) that delegates to AppendHexWord. Duplicating the nibble logic would risk the two drifting apart. I should still check how AppendHexWord treats values above 0xFFFF, because glyph codes should fit in 16 bits, and whether it reserves its own capacity before writing.

The template formatting constructs FormatTemplate.FormatParser. That reader now has to be reached as CssReader, nested in Dalronia.Xml.ParseContext, so a file-level alias keeps the FormatTemplate name. Why it is named that way is unclear, and the template parsing itself stays as it is. Tests should check that a code like 0x0041 produces "0041" and that a zero code keeps its leading zeros. They should also run one write across a buffer-full drain, and check that a template still formats exactly as before.